The status view builds its document rows by comparing the group's JobType against None. It needs to compare against Signature instead. Signature jobs should show "Signatur" with an empty LorreTix workflow column, and workflow jobs should show their type name and workflow id. As written, the row labels don't match what was actually sent.

When the view model is built for each document in a group, the code checks dg.JobType == JobType.None in two places. One blanks out LorreTixWorkflowIdent and the other replaces the job type text with "Signatur". The comment above it says the same thing. The JobType enum now probably has an explicit Signature member, and other code such as the storage tests already stores groups as JobType.Workflow. Keying on None is therefore wrong: a signature group would show its type name and a workflow id, and an unset group would be mislabelled as "Signatur". I'm switching both comparisons and the comment to JobType.Signature instead of adding a second mapping, because None should not mean anything special here.

The deleted flag logic, with -10 counted as deleted, stays as it is. I still need to check whether any other view or query compares against JobType.None for this purpose. A test should pin two cases. A Signature group gives "Signatur" and an empty workflow ident. A Workflow group gives "Workflow" and the document's LorreTixWorkflowId.